Several test classes each put the shared ApplicationLogger back in their own way. They clear its instance, restore its message and file-name prefixes, and sometimes its debug level, in constructors or Dispose methods. The copies differ from one another, so a test's logger state depends on which tests ran before it. Every test should start from the same fresh logger, as a new process would.

Today LoggerConsoleTests implements IDisposable. Its Dispose uses reflection to null ApplicationLogger's instance field, set AbstractLogger's MESSAGE_PREFIX to "QX" and FILENAME_PREFIX to "App_", and reset CurrentDebugLevel to Info. The constructor also calls Dispose after Workspace.Reset and Engine.Reset. ButtonTests and SecurityTests carry their own variants. One resets only the fields and not the level. The other saves the previous values and restores them, so whatever an earlier test left behind comes back. The cause is a single static logger that a UnityLogger renames, with no common point that starts it anew.

Workspace.Reset is already called at the start of these tests, and it claims to give each test a clean working state. I'll make it also rebuild the logger: clear instance, set both prefixes and set the debug level to Info. Then I can drop the Dispose, the IDisposable and the constructor call here, and drop the copies in ButtonTests and SecurityTests. Tests that call Workspace.Reset before they set up the console still build their UnityLogger afterwards, so the ordering holds. A test that never calls Workspace.Reset would not get the reset, which probably still needs a check across the suite. Parallelization is disabled, so the static reset cannot race with another test.